The account-selection dialog's code uses names that say the opposite of, or something other than, what the values hold. Execute stores `true` when the user presses OK, yet the variable is called `isCancel`. The matching loop keeps a single saved account name in something called `strExistAccounts` and the tree row's name in `xValue`. Anyone reading this is likely to misread the return value or the comparison and break the pre-ticking of accounts. The names should state what each value really is. Behaviour must not change: the same return value and the same rows ticked.

Execute opens `SelectAccountsDialog`, compares `ShowDialogEx()` to `DialogResult.OK`, and returns that result. The variable holding it is named `isCancel`, so a caller or reviewer would expect `true` to mean the user backed out, which is the reverse of the truth. I'm renaming it to `isOk`. The alternative would be to keep the name and negate the comparison, but that would flip the method's contract and every caller that relies on `true` meaning OK, and I have not checked those callers. A rename keeps the contract exactly as it is.

In the matching code, `strExistAccounts` is plural, but it only ever holds one value: `lstAccounts[i].AccountName`, assigned only when that name is not empty. `strSavedAccountName` says that. `xValue` is the tree row's account text, with any " (default)" suffix cut off when `IndexOf` returns a position greater than zero. I'm calling it `nodeAccountName`. The comparison that sets `treeColumnCheck` to `true` then reads as saved name against node name, which is what it does.

I'm deliberately leaving the logic alone. That covers the empty-name branch, which keeps the previous saved name when the current one is empty. It also covers the `> 0` suffix test and matching by name across profiles. Mixing logic changes into a rename would make the change hard to review. Any behaviour question belongs in its own change. The repeated `GetValue(...).ToString()` calls could be collapsed into one local, but that is also left alone for the same reason. Nothing outside the method bodies changes, since all three are locals. A test should pin that Execute returns `true` on OK and `false` otherwise, and that the same rows are ticked for a given saved list, including one with a " (default)" row.